When I open two dialogs and then ask the modal service to close all of them, a dialog is still on screen afterward. Closing all modals should leave no modal window open, so that screens and flows relying on a clean slate behave correctly.

CloseAllModals currently calls _modalWindow.Close() first and only then clears _modalWindowParams. Close raises Closed while the stack still holds the queued parameters. The service probably handles Closed by reopening the next dialog from that stack. So with two modals queued, closing the first immediately brings up the second. Clear then empties the list but leaves that reopened window showing. The fix is to reverse the order: empty the stack, then close. The Closed handler then finds nothing left to reopen. I don't add a flag to suppress reopening, because the ordering alone is the cause and the stale comment already describes it. I'll rewrite that comment to describe the new order.

I still need to check whether anything reacting to Closed expects the params to be present. CloseLastModal keeps its current behaviour. In the test class, I'll inject ModalService into the bound services and write a test that boots the game and shows two modals. It then calls CloseAllModals and asserts that the screen contains no "[ModalWindow" entry.